Round-sheet ticket PDF generation fails silently. If anything goes wrong while the ticket pages are built, the error is swallowed and the caller gets back a truncated PDF as if it had succeeded. Failures should reach the caller so a partial document is never treated as complete. Separate report runs also should not interfere with one another.

Right now GenerateReportData wraps the whole ticket loop in a try whose catch only reads ex.Message into a local and discards it. According to the comment, GeneratePDF then still closes the document and returns whatever pages were already written, so a broken run looks like a normal one. The fix is to rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception or adding a status flag. I'm leaving the catch in place and only making it rethrow, and I'll update the comment so it says the exception goes to the caller.

The pdfWrite field is static, so every instance of the class shares one writer. That means concurrent or back-to-back reports could write through each other's writer. I'll make it an instance field. I still need to check how GeneratePDF handles the rethrown exception: it probably closes the document in a finally or similar block, and I need to confirm callers don't depend on getting a partial PDF back. A test should force an exception partway through the ticket loop and assert that the exception propagates, instead of a truncated document being returned.